The menu scene is missing several things players need. An event in the events list can't open its details, and an event that has ended offers no way to claim its reward. The details page doesn't say which event it describes. On the map, the "newest event" button doesn't step on to the next event after the one already selected. Opening the survival map leaves survival unselected, so its locked message and the play button's state only appear after a second tap. Events and survival should each work in one obvious step.

This file builds the menu scene by wiring components onto named objects. Today each event item in the list gets three buttons: participate, play and leaderboard. There is nothing to open an event's details or claim its reward. The GuiEventDetails on the details page is added with no label bound, so it has nowhere to show the event's name. I am adding a details_button wired to OnShowDetails and a claim_reward_button wired to OnClaimReward. The claim button is kept on the item because the item has to show it only for an ended event. The details page gets its name_label. The test should open an item's details and check the page type and name. It should go back to the events list, then check that an ended event is still listed, that only it shows the claim button, and that claiming opens its details with its name.

The newest-event button on the map currently calls OnSelectNewestEvent on the islands instance of GuiEvents. The selection, though, is held by the main events list (main_instance = true), not by the island copy. So the button should target gui_events, and then "newest after the one selected" reads the right state. A test should tap it after selecting an event and check which event is selected next. I'll update the comment above it to say where the selection lives.

Survival is the harder part. The survival map is its own page holding one mission item. The main menu's survival button comes from MenuButton, and I am not certain of the component order that helper uses. The order matters here, because I want one tap to do two things in sequence: open the survival map, then select its item so the locked message shows on the map that is already open. The safest way is to build this button by hand. I add a BoxCollider, then a GuiMenuButton with activate_page_type set to GMP_SURVIVAL_MAP, then the UIButton. The UIButton's onClick then runs OnSurvivalSelected and, after that, the survival item's OnClick. I could add a selection hook inside the page's open code, but wiring the item's own OnClick mirrors what GuiEvents.SelectEvent(string.Empty) does for events, and it keeps the logic in the existing click path.

For the survival item's selection to show in the shared mission info panel, it probably has to sit with the campaign map's mission items. So I reparent the survival map under the campaign map and set activate_parent on its page, which makes opening it also open the map. Then the menu's mission items include the survival one. I need to check that being nested on the campaign map doesn't make the arcade islands or their buttons appear in an odd way when survival is open. That still needs a look in play.

For edge cases: while survival is locked, the tap should show "SID_Locked_Survival" at once and the play button should be disabled, so the page stays the survival map. Once missions are unlocked, the info panel should stay hidden, and play followed by next should load the survival scene in survival mode. The old campaign test that clicked the survival item by hand no longer fits, so it should move into its own test that covers both states.

Tests should also confirm that the new buttons don't break participation and play. AssertNoException at the end of each covers stray errors from the rewiring.